The search presenter for adding files uses variable names that break the project's prefix convention, and readers are misled. A public field that holds the drive chosen for searching carries a p_ prefix, which marks parameters elsewhere. A local BackgroundWorker inside ProcessSearch carries an m_ prefix, which marks member fields. Code that reads this presenter, or sets the field from outside, cannot tell from the names what is state and what is an argument. The names should follow the convention: members as members, locals as plain locals. Search behaviour must stay exactly as it is.

In AddFileWithSearchOptionPresenter, ProcessSearch takes p_DriveToSearch and p_SearchInSubFolders. It copies the drive into a public field named p_strDriveToSearch. It also declares a local BackgroundWorker named m_objSearchWorker, wires DoWork and RunWorkerCompleted to it, and starts it. F_objSearchWorker_DoWork then reads the field. When the field equals "All Drive" it calls SearchAllDrive. Otherwise, if the field is not null or empty, it calls SearchDrive with it. The logic is sound, but the names say the opposite of what they are. The field looks like a parameter, and the worker looks like a field, sitting next to a real field, m_SearchInSubFolders, that follows the rule.

I will rename the field to m_strDriveToSearch and the local to objSearchWorker. I will not make the worker a member: nothing else in the class needs to reach it, and keeping it local keeps the change a pure rename. I will not make the field private either. It is public, so I still need to search the solution for outside uses of p_strDriveToSearch, and changing its access goes beyond a naming cleanup. This fits the wider tidy-up going on elsewhere: Count becomes LockedFileCount, flag becomes anyPropertySelected, and unused fileName locals are dropped.

Behaviour must not change. The "All Drive" check and the empty check stay in the same order, with the same operands. One quirk is left as it is: DoWork calls Equals on the field before the empty check, so a null drive would throw there. No new test is really needed. A build proves every reference was renamed, and a manual search, once with "All Drive" and once with a single drive, should still fill the results and hide the searching picture as before.